Placing a window on a wall in the shrinking room does nothing to the wall today: no opening is cut, so the window sits against solid wall. Doors already get a hole. Windows should cut a hole of their own size in the wall at the height where the window is placed, not at floor level like a door, so that the player can see through them.

CreateWindowHole currently has an empty body, so a window never changes its wall. CreateDoorHole already does most of the work. It reads the door's BoxCollider, takes the wall's world rect, and finds the horizontal position of the door's centre along the wall from a plane through the wall's edge. It sizes the hole from the larger of the box's x and z extents and from its y extent, each normalized to the wall and shrunk by 0.999. It then adds a Rect whose bottom is pinned at 0, which is right for a door standing on the floor but wrong for a window that floats on the wall. Instead of copying all that into CreateWindowHole, I'll give CreateDoorHole an optional window flag that defaults to false. Existing door calls then keep their behaviour unchanged, and CreateWindowHole just calls it with rebuild true and window true.

For the vertical position I'll build a second plane whose normal runs up the wall, from bottomLeft toward topLeft, anchored at bottomLeft. The distance to the world position of the box's centre, divided by the wall height, gives the centre's normalized height. For windows the hole's y is that height minus half the hole height, which keeps it centred on the box. This relies on the window prefab carrying a BoxCollider and an ObjectIDHolder, which still needs checking, since the new pane-based Window prefab only adds a cube. A test should place a window partway up a wall. It should check that the hole's vertical centre matches the window's centre, and that door holes still start at y 0.